The 三轴 report only fills in each sample's values. The template's chart cells stay empty: stress–strain, pore pressure–strain, effective principal stress ratio, effective stress path, and Mohr circles with strength envelopes. The K0 report already draws its curves, so the 三轴 report should too. Each sample's charts should sit in their merged template cells, with one curve per cell pressure and the corner notes the template asks for. They should get the same Spire restyling and the CurveTextFont font. Reading 三轴 files should not copy the whole file once per record.

Today ToCyrivexExcel reads each sample in its own task. It hands ByteToModel the full fileBytes list plus a start offset, for v1, v2 or v3. The binary readers copy the list they are given, so every record task copies the entire file first. With larger files and several samples that cost adds up for nothing. The K0 reader has the same pattern. In both places I copy just the record's dataLength bytes into a fresh array and pass that list with offset 0.

The layout pass only acts on a fixed set of field names, such as TuyangMingcheng, QutuShendu and Midu. Every other name hits `continue`, so the curve cells in the 三轴 template are simply skipped. I add five keys that template authors must use: CurveYingliYingbian, CurveKongxiyaliYingbian, CurveYingliBiYingbian, CurveYingliLujing and CurveQiangduBaoxian. I also read a CurveTextFont named cell on "设置" for the text font.

I follow what the K0 report does and do not invent a new rendering path. Each chart is an NPOI scatter chart anchored to the merged area of its template cell, with value axes on the bottom and left. The series names follow a prefix plus a one-based index, such as "yingliyingbian1" or "yinglichaqiangdubaoxian_zhu2". The envelope series end in "_fuzhu". The Spire pass picks styling by those names, so they have to be exact.

The K0 report runs that Spire pass inline after writing the workbook. I lift that block into a shared method, YouhuaQuxian, that both reports call. That is better than keeping a second copy. It takes the target path, the font, and the title, dashed-line and grid-line flags. Progress then stops at 90 and the pass finishes it. When no chart was drawn, the 三轴 report goes straight to 100 as before.

The series come from a helper keyed by template name. It walks each cell pressure and stops at the last reading with positive strain. For the principal stress ratio σ1′/σ3′ it skips readings where the effective confining stress is not positive. For the stress path it plots p′ = (σ1′+σ3′)/2 against q = (σ1′−σ3′)/2. The Mohr chart draws a 37-point half circle per cell pressure whose radius is positive, both total and effective. Each family gets an envelope line from (0, c) to the right end of its largest circle, with φ in degrees.

If a chart ends up with no series, I draw nothing for it, because the Spire pass reads each chart's first series. The template text for a chart holds lines like "RT@text,name$a$b". The names are resolved through GetItemDataString. "Curve@显示标题:1" style lines set the options. Every line needs an '@', since the code reads the part after it directly. One text box is made per chart, from the last of RT, RB, LT and LB that has text, ending in its position code.

For tests, the template change moves the second sample's slot to row 51 in both the K0 and 三轴 tests. A v1 file with no strain readings should still fill the values and draw nothing. A v2 file with three samples, three cell pressures and four readings each, plus Mohr data, should produce charts whose point data belong to their own sample. Their series names should match what the Spire pass keys on. Reading the CT_NumData points back is the clearest way to check that.